The compiler's shared output buffer for tag expansion has the opaque name `c26`. Anyone reading the expansion code has to work out what it is for. The field should get a name that says it holds expanded output, so the code is easier to follow and maintain. Behaviour must not change.

Today each `ExpandTags` method clears `Compiler.c26` when its length is greater than zero. It then returns that same builder, which is empty when `SourceText` is null or an empty string, and is otherwise filled with the expanded text. The comments already call it the shared output buffer, and one of them warns that callers must copy its text before the next expansion. The name `c26` says none of that. It sits among other unclear fields like `c27` and `c29`–`c36`, whose meanings I am not touching here. I'll rename just this field to `ExpandBuffer` and keep it `internal` with the same initializer. I'll also update every reference, including the comments that mention the old name.

This is a pure rename, so the clearing, sharing and return semantics stay identical. I still need to search the whole project for any remaining `c26` uses, including reflection or string lookups, which a compile would not catch. Existing expansion tests should pass unchanged. A useful check is that two successive calls return the same builder instance and that the second call overwrites the first call's content.